Every test class in the ClinicApp test project carries its own copy of the same reflection and database helpers: reading a form's private field, raising a control event, reading a grid column, running a scalar query. The copies have already drifted apart. I want one shared set that all the tests use, so they all behave the same.

In this file, Get<T> looks up a field only on the form's exact type, and Scalar wraps TransDB.Instance.SelectScaler. Other test classes have their own copies of these, plus Raise and Column, and they no longer agree. The PatientFormsTests Get walks up through base types to find a field, while the others fail when the field is declared on a base form. One Raise resolves the method on typeof(Control), while the others use the control's runtime type and match it by the argument type. The fix is to put one copy of each in a single static class and have every test file import it with using static. That way the call sites such as Get<T>(f, ...), Scalar(...) and Column(...) compile unchanged.

For each helper, I keep the most capable variant. Get walks base types, and Raise matches the method by the argument's type, which handles overloaded On... methods. I also add a Column overload for DataTable. With the walking Get, a misspelled field name probably fails with a NullReferenceException once the type chain runs out, rather than a clear message, so that still needs a look. Every file has to lose its private copy, or the local copy shadows the shared one. The Click and Row helpers in this file stay here for now. The existing tests should pass unchanged, and one test should read a control that lives on a base form.